The generic Deserialize<T> in the serializers namespace still uses local names that suggest it only handles devices (`device`, `ser`). It is used for any type, so the names mislead readers. Rename them to describe what they hold, with no change in behaviour.

Deserialize<T> returns default(T) for null, empty or whitespace-only input. Otherwise it wraps the text in a MemoryStream encoded as Encoding.Unicode and reads it with a DataContractJsonSerializer set to UseSimpleDictionaryFormat, matching what Serialize writes. The logic is fine. The trouble is that the value being built is called `device`, even though T can be any type, and the serializer is abbreviated to `ser`. I'm renaming them to `result` and `serializer` so the method reads as the general helper it is.

I'm not restructuring anything, for example returning early or dropping the initial default(T). Keeping the body the same makes it obvious nothing changes: the whitespace check, the encoding, the settings and the cast all stay. Other files in this change probably get similar clean-ups, and those need their own check. Existing tests should still pass. They should cover whitespace input returning default and a dictionary round-trip through Serialize.